Port 2's cable SVID list from the new VIF data is wrong: reading it returns port 2's regular SVID list, and writing it overwrites that list. Port 2's cable SVIDs must be kept separately, as port 1's already are, so cable and port data stay distinct.

In the static VIF region, GetCableSvidList_VIFNew_P2 reads and writes svidList_VIFNew_P2, the same field that GetSvidList_VIFNew_P2 uses. The port 1 pair is set up correctly: GetCableSvidList_VIFNew_P1 uses cable_svidList_VIFNew_P1. So on port 2, any code that fills the cable SVID list replaces the port's own SVID list, and any reader of the cable list gets port SVIDs instead. It is almost certainly a copy-paste slip. The fix is to point both the getter and the setter at cable_svidList_VIFNew_P2, following the port 1 pattern.

I still need to confirm that cable_svidList_VIFNew_P2 is declared and initialised the same way as the port 1 field. If it starts out null, callers that used to get the shared list may now hit a null. I also need to check whether any caller has been relying on the two port 2 properties sharing one list. A test should set the port 2 cable list and the port 2 SVID list to different contents, then check each property returns its own list and writing one leaves the other unchanged.